The loop in GameOverScreen that gathers locked cars from each product uses unclear local names, "cvars" and "iii". Readers cannot tell what they hold. The variables should be renamed so the code says plainly that it goes through inventory item codes and their item accessors. The loop's behaviour must stay exactly the same.

For each product, the loop calls product.GetInventoryItemCodes(), which returns a string array held in "cvars". It then looks up each code through InventoryItemManager.Instance.GetInventoryItem. With the item's clientID it gets an InventoryItemAccessor from InventoryItemThemeManager, held in "iii". If that accessor is truthy, its category is "car", and SkiddyCarThemeUtils says it is not unlocked, a CellData for the product and accessor goes into lockedItems. "cvars" describes none of this, and "iii" means nothing. I'll rename them itemCodes and itemCode, and itemAccessor. Those names match the method the codes come from and the accessor type. This is a naming-only cleanup in the same spirit as renaming the misnamed double-coins ad callback elsewhere.

No logic should change. The truthiness check, the category string, the unlocked check and the CellData constructor arguments all stay the same, and only the identifiers differ. The names are local to this loop, so nothing else needs updating. Any existing test of which locked cars the game-over screen offers should pass without changes. If no such test exists, one could check that a locked car gets into lockedItems and that unlocked cars and items that are not cars stay out.